Several plate-layout tests repeat the same long LINQ chain to read every cell of the layout DataGridView as text, row by row. The duplication is noisy and easy to get subtly wrong. The tests should share one helper for reading cell texts so they stay short and consistent.

Right now each test that inspects the plate layout grid flattens it inline. It casts Rows to DataGridViewRow, SelectMany over each row's Cells, and then converts values. The variants drift. Most call c.Value.ToString(). The drag-and-drop test's cells function joins c.Value directly, and the replicate tests count on the cell objects before calling ToString. I want one static method on PagesDriver that returns the cell texts in row-major order as a List<string>. Then callers can Count, StartsWith or string.Join over plain strings.

I'm making it static and taking the grid as a parameter because it needs no driver state, and tests call it as PagesDriver.Texts(grid). Since every cell goes through ToString, a null Value would throw. That is the same as the existing inline ToString callers, but the drag test joined raw values before and will now throw too, so it is worth watching. The four call sites switch over. Their assertions stay unchanged and should still pass.